In the color dialog's showColor method, the local variable holding the hex format pattern is named generically as "str", so it is unclear what it holds. Give it a name that says it is the format string for the hex text box, with no change in behavior.

In showColor, a local named str receives the result of TextHelpers.DecodeBase64Text. It is then passed as the pattern to string.Format together with value.A, value.R, value.G and value.B to fill hexTextBox. The comment describes the four fields in AARRGGBB order, but the variable name says nothing about its role. A reader has to trace it to the string.Format call to learn that it is a format pattern. I am renaming it to format, which matches the parameter role it plays in string.Format.

This is purely a rename inside the one method. The declaration near the top of showColor changes, along with the assignment and the single use in the hex branch. In the lines I am touching, str has no other use, but I will check the rest of showColor before building. Output stays identical, so no new test is needed beyond the existing hex display check, if one exists.